The four sound and music toggle buttons in PlaySound are wired to MyClick through explicitly constructed UIEventListener.VoidDelegate objects. That is verbose compared with the rest of the project, which is being tidied to plain C# idioms. The registrations should read simply, and click behaviour must not change.

Right now the setup code subscribes MyClick to onClick on soundOnButton, soundOffButton, BGMusicOn and BGMusicOff by writing new UIEventListener.VoidDelegate(MyClick) each time. C# method group conversion produces the same delegate from a bare MyClick, so the explicit construction adds nothing. The cleanup elsewhere, which drops redundant self-qualification of nested enums such as helperMode and enemyState, is the same kind of noise removal. I considered a helper loop over the four objects, but plain += MyClick is clearer and matches how these handlers are usually written.

Behaviour stays as it is. MyClick still takes a GameObject, so it still matches VoidDelegate, and the comment's rule that the four objects need distinct names still applies because MyClick tells them apart by name. Subscription count and order are unchanged. A test should confirm that clicking each of the four buttons still triggers the same sound or music toggle as before, and that no handler fires twice.